Test scripts can only reach the first active object matching a path or name. Table views and spawned prefabs produce many objects sharing the same name, such as "tableViewCell(Clone)", so a script cannot press a particular skill row. Scripts need a way to pick the N-th match.

Today Find takes the first active object whose full path equals the given string. Failing that, it takes the first whose path ends with "/" plus the string, and failing that, the first whose name equals it. Each stage stops at FirstOrDefault, so every later clone of a table cell is unreachable. The skill tests need the second "tableViewCell(Clone)" row, which is skill 0. The order of matches follows Active(), which is probably the order FindObjectsOfType returns. That may not match visual row order, so the tests should confirm which cell index they hit.

I'll accept a trailing "#N" suffix with N counted from 0. I use the last '#' only when it is past position 0 and the rest parses as an int, so names containing '#' without a number still work. Each stage collects all its matches, a later stage runs only when the earlier one finds nothing, and ElementAtOrDefault(index) returns null when the index is out of range. A test should show that "#1" presses a different cell than "#0", and that a bare path behaves as before.